The generated C# for the battle code refers to the same types under inconsistent namespaces. EffectState and IEventHandler are reached through `evtedor.battle.entities` in the temporary effect instances. Mine passes `evtedor.battle.effects.EffectState` and compares the event handler against `evtedor.battle.commons.EventHandler`. Turret names `MapObjectDef`, `ObjectState`, `State` and the shot handler interfaces from the global namespace. These shared battle types now live directly in `evtedor.battle`. Every reference should point there so the project builds again and each type has one home.

Right now ObjectFxTemporaryEffectInstance uses `global::evtedor.battle.entities.EffectState` and `global::evtedor.battle.entities.IEventHandler` in five places. Those are the constructor, the static `__hx_ctor_...` helper, the `fx` and `handler` fields, and the dynamic set/get switch on hashes 22866 and 1171632074. The shared battle types now sit in `evtedor.battle`, so these fully qualified names stop resolving. Other files point at the same types through yet other paths. Mine uses `evtedor.battle.effects.EffectState`, `evtedor.battle.model.ObjectState` and `evtedor.battle.commons.EventHandler`. Turret uses bare global names. The build fails, or at best works only through leftover aliases.

I'm not adding `using` directives or forwarding aliases. I'm rewriting every qualified name to `global::evtedor.battle.X`, which matches how the generated code already writes types: fully qualified with `global::`. It also leaves one canonical location per type. The behaviour stays the same. The dynamic setter still casts through `int` into the EffectState enum, `safeCast` still targets the interface, and the hash values stay as they are. The same edit goes into UnitFxTemporaryEffectInstance. In Mine, the null checks compare `State.instance.eventHandler` against `default(IEventHandler)` in its new namespace, and the Freeze effect is built from `evtedor.battle.EffectState.Freeze`. Turret takes `evtedor.battle.entities.Building` as its base, plus the qualified `ShotResultHandler`, `ShotHandler`, `MapObjectDef`, `ObjectState` and `State`. I still need to grep the rest of the generated tree for leftover old paths, because other files probably change too.

The main check is that the whole project compiles without any reference to the old namespaces. A test should build a Mine with the freeze effect and confirm that ObjectFxTemporaryEffectInstance ends up with `fx == EffectState.Freeze` and with the handler from `State.instance`. It should also round-trip `fx` and `handler` through the dynamic field accessors. That pins down the cast through `int` and the interface safeCast under the new type names.